The code carries redundant explicit casts, such as byte casts on constant literals passed to Buffer.SetByte and int casts on integer divisions. They add noise and hide intent. The redundant conversions should go while the produced bytes and behaviour stay exactly the same.

While filling mAnswerBuffer, the code writes a default first byte with Buffer.SetByte(mAnswerBuffer, 0, (byte)0x04). Later it zero-pads the tail with Buffer.SetByte(mAnswerBuffer, 1 + i, (byte)0x00). SetByte's value parameter is a byte. A constant int literal within byte range converts to byte implicitly, so the casts do nothing. I am dropping them rather than introducing named constants, because this is meant as pure cleanup and the inline comment already explains the 0x04 default. The emitted values, 0x04 and 0x00, stay identical.

The same cleanup is happening alongside in the table-parsing code, where (int)(length / charSize) wraps what is probably already an int division. Nothing functional should move. The loop bounds, the BlockCopy offset of 1 and the use of ms.Length are untouched. A test, if any, should check that the answer buffer's first byte is 0x04 and that the padding bytes past the copied data are zero, exactly as before.